When an EPG query returns entries from several channels, the duplicate-removal step treats them as one stream. Programmes on different channels that share a time slot can be lost or merged. Duplicates should be removed only within each channel, and the overall list should still come out in start-time order.

Right now the query result items go straight into EPGEntryMerger.RemoveEqualTimedEvents as one list. Judging by the name, the merger treats events with equal times as duplicates. It probably does not look at the channel. So a query spanning several channels ends up merging entries that only happen to share a time slot. I want the merging to happen per channel. I'll group the items into a Hashtable keyed by ChannelID.IDToString(), with an empty-string key when ChannelID is null so those entries still end up in a group. Then I run the merger on each group and concatenate the results. Hashtable enumeration order is arbitrary, so afterwards I sort with EPGEntryComparer using EPGEntryCompareMethod.StartTime to restore a time-ordered list.

I'm choosing this over changing the merger to compare channels. That approach would touch other callers, and I haven't yet checked whether any rely on the current behaviour. The early return for an empty result stays ahead of this. A test should feed two channels with identical times and expect both to survive, while a real duplicate within one channel is still collapsed. It should also check that the output is in start-time order.